In the border setup of BorderBlock, the local that holds the result of BorderSprites.GetEdge and BorderSprites.GetCorner is named "article". That name says nothing about what it holds, an angle plus a sprite, so the code is harder to read. It should get a name that says it is the sprite graphic for the edge or corner. Behaviour must stay exactly the same.

The method takes child 0 as the edge transform. If edge is positive, it calls BorderSprites.GetEdge(edge), sets the transform's Z Euler angle from the result's Angle and assigns its Picture to the SpriteRenderer. If not, it deactivates the child. Child 1 goes through the same steps for the corner through GetCorner. Each branch has a local named "article", which tells the reader nothing. Its type is probably some kind of sprite-plus-rotation holder. I'll rename both locals to "graphic", since the code uses them only for Angle and Picture. I won't rename the type or the BorderSprites accessors, because that would reach into other code I'd need to check first.

This is the same kind of naming cleanup as elsewhere in the project: opposit becomes neighborColor, bg becomes bx, xSum becomes xCount. Each local lives inside its own if block, so the two declarations can't clash. No logic changes, so the existing behaviour is what any test should pin down. A test, or a manual check, would confirm that edge and corner sprites and their rotations still come out the same, and that zero values still hide the children.